When a duct or pipe run is split into standard lengths, an accessory attached at the start of the run is supposed to make the split begin from that end, so that full standard pieces start at the accessory. Today an accessory at the start is never detected, and the split direction ignores it. Detection at the start should work as intended.

Right now, once I find the connector on the curve (`curv`) at `pt1` whose BasisZ matches the direction from `pt2` to `pt1`, I store it in `startConn`. I then read the category from `startConn.Owner`. But `startConn` is the curve's own connector, so its owner is the duct or pipe, never an accessory. That means `fromStartPoint` is never set from this branch. The check has to look at what the connector is attached to, not at the connector itself.

I'll walk `conn.AllRefs` and keep only the references that have `ConnectorType.End`, belong to an element other than `curv`, and report `IsConnectedTo(startConn)`. Leaving out the curve's own id and non-End refs avoids logical or self references. I'll test each remaining ref owner's category against `OST_DuctAccessory` and `OST_PipeAccessory`. Setting `fromStartPoint` more than once does no harm.

The end-point branch probably has the same owner mistake, and that still needs a look. A test should cover an accessory at the start, which must give `fromStartPoint = true`. A plain fitting or an open end at the start must leave it unchanged.